When FOV buffers are merged, the temporary canvas is sized as one byte per cell even though each cell holds a float. The single-FOV copy is sized the same way. As a result the canvas is undersized, and merging can write past its end or copy only part of the image. Both sizes should account for float cells.

Right now the merge allocates the unmanaged canvas `tmp` with `Marshal.AllocHGlobal(merge_rows * merge_cols)`. That is a byte count, but the canvas is meant to hold one float per cell. When there is only one FOV, the code computes `copySize` as `widthList[0] * heightList[0]`, which is again cells rather than bytes, and copies that many bytes onto the canvas. So the single-FOV path moves only a quarter of the float data. Any code that writes floats across the whole canvas probably overruns the allocation.

The fix is to multiply both sizes by `sizeof(float)`, so they are in bytes. I'll update the comment so the per-cell element type is explicit. The `0 == copySize` early exit and its `FreeHGlobal` keep working as before. Still to check: other offsets or copies into `tmp` further down that count in cells and might need the same scaling. A test should merge a single FOV and confirm every float value comes through, not just the first quarter.